When the border patrol catches the travellers while a map harvester drone is draining a cloud, the deportation resets the desert and removes that cloud in the middle of the harvest. The harvester then keeps working on a cloud that no longer exists, which is expected to raise errors and may leave the drone stuck. A deportation at that moment should pass cleanly: no exceptions, the deportation counted exactly once, and the harvester afterwards moving on to drain one of the new clouds, which should be marked as occupied by it. The deportation test should cover this case directly and deterministically.

Today the deportation test walks the travellers toward the patrol with repeated taps on its position, up to 30 rounds, and answers any event that appears on the way. Because a chase can leave the patrol and meet it again, the test only asserts that `CurrentDeportationsNumber` is at least 1. The walk does not control what else is happening on the map when the patrol makes contact. The case that worries me is a map harvester in its HARVESTING state at that moment. `ScoutDrone`'s harvest coroutine walks `particleIndexes` backwards and waits on `canAct` between removals. After the loop it calls `CheckFinishedCloud(targetCloud)`. `MapHarverserDrone.FinishHarvesting` then calls `HarvesterTeleport` through `GetComponentInParent<CloudMovement>()` on `targetCloud`.

The desert reset after a deportation removes the clouds. The coroutine only checks that the index is still in range, so it would go on removing particles for a cloud that is gone, then pass the dead reference to `CheckFinishedCloud` and to the teleport. Unity treats a destroyed object as equal to null, so a plain null check on `targetCloud` probably catches this. I put that check in three places: the per-particle step, the call to `CheckFinishedCloud`, and the teleport in `FinishHarvesting`. The rest of `FinishHarvesting` still runs, meaning the animator's `isSucking` is turned off, the particles are hidden, and the base method is called. That should return the drone to searching, so it picks a new cloud.

I also considered having the desert reset find harvesters and stop them or clear their targets. That would tie the reset code to the drones, and it would still leave the coroutine waiting on `canAct` with a stale reference. Guarding inside the drone handles the cloud disappearing for any reason and keeps the change small. One thing still needs a look: whether anything else in `ScoutDrone` or `DroneAStar` touches `targetCloud` after the harvest ends. The test's exception count should reveal that if it happens.

The test has to make the timing certain. I drop the `walkFaster` click and the tap loop, which also removes the `CultureInfo` import. Instead I wait in 0.1-second steps, up to 300 of them, until some `MapHarverserDrone` is HARVESTING, and remember that drone. Then I place the `BorderPatrolView` directly on the player and wait one second. Because contact happens exactly once, I can now assert exactly one deportation. I also assert that the remembered drone is still HARVESTING when the deportation screen shows, which proves the overlap really happened. The checks on the screen and the background stay as they are.

After the travellers are back at the start position, I wait up to 30 seconds for the drone to be HARVESTING again. I then assert that its new target's parent is not among the clouds recorded before the deportation, and that this cloud's `CloudMovement.OccupiedByHarvester` is set. A further five-second wait lets any late coroutine step run before the final check that `EngineHost.ExceptionCount` is zero.